Report generation crashes with a null reference when a room group's dimension has no entry for a subroom other than the first. Instead of failing, the report should still be produced, with that subroom's description left blank, the same as a default room name.

Right now, `subroom` is read from `grp.Dim[srNum]`. For `srNum == 0` the description comes from `_projAB.LaborMinimumVirtualizor.GetSubroom0Desc(grp.ID)`. For any other subroom the code reads `subroom.Name` directly. When the indexer returns null for a missing subroom, dereferencing `Name` throws, and the whole report fails. Subroom 0 never touches `subroom` in this expression, so it is not affected. I will guard only the non-zero branch and fall back to an empty string. An empty description already matches what the code does when it blanks out `DEFAULT_ROOM_NAME`, so an empty label fits the report. That is better than skipping the subroom, because skipping would change the layout and totals in ways I have not checked.

I still need to check whether `subroom` is dereferenced again further down this method. If it is, those uses need the same guard. The sibling report builds `subroomName` with the same ternary, so it gets the identical fix. A test should feed a group whose `Dim` yields null for a non-zero index and assert that no exception occurs and the description is blank. It should also confirm that subroom 0 still uses the virtualizor's description.